The two UpdateFromRuleParameters overloads, one taking an EndFrameSegment and one taking a DefaultWallFrameInfo, each carry their own copy of the same loop. Each copy writes every editor in ViewModels back, collects what throws, and rethrows it as an AggregateException. Keeping two copies invites them to drift apart. I want a single definition of that behaviour, with callers seeing no change.

Both overloads walk ViewModels and call the matching UpdateFromRuleParameters on each VJoinInfoWPF inside a try. Every exception goes into a list, so one editor that fails does not stop the rest from being written back. After the loop, a non-empty list is thrown as an AggregateException. The only difference between the two bodies is the argument passed to each editor. The sibling class over FJoinInfoWPF is being reshaped the same way, though its loop swallows errors rather than collecting them.

I'll move the loop into a private helper that takes an Action<VJoinInfoWPF>, and have each overload pass a lambda. Removing the duplication is the whole goal, and a delegate is the smallest way to do it because the signatures stay untouched. I must keep the collect-then-rethrow semantics here and not copy the sibling's silent catch. A test should check two things. First, when one editor throws, the others are still updated and an AggregateException carries exactly the thrown exceptions. Second, no exception is thrown when nothing fails.